Tagged-structure analysis hangs or crashes on some documents. A role map containing a cycle longer than a single self-mapping, such as A→B→A or B→C→D→C, makes role and alias resolution loop forever instead of reporting a non-standard role or stopping. Searching for the next sibling continues from the wrong position once a parent runs out of kids. Content references without their own page cause a null-reference failure during page checks.

The role-resolution loop follows the map while the mapped role is not standard and still has an entry. The only guard is a self-mapping check (next equals mapped), so A→B, B→A cycles forever. I'll track visited names, seeded with the starting role, and stop when a name repeats. A test should cover "A","B","B","A" and expect not-standard. The alias walker has a similar flaw. It returns null only when the chain comes back to the first mapped value, so a cycle that does not pass through that value, such as C→D→C reached from B, never ends. I'll add a visited set there too and return null on a repeat. A test should cover the A→B→C→D→C chain and expect termination with the alias and terminal results listed in its test data. A single visited set is more general than special-casing particular cycle shapes.

When the next-sibling search finds nothing more inside parentElement, it recurses with the child's own index. The search should resume after parentElement within its own parent. I'll look up parentElement's position in the grandparent's Kids, which is either PageContent or StructureElement, and pass that index. The cast assumes the grandparent is one of those two kinds, which probably needs a check. In the block-page comparison, reference.Page can be null. I'll fall back to element.Page, on the assumption that such a reference belongs to its element's page.